DelAction, SuperBonusAction and BombBonusAction each carry their own copy of the "fire once when the timer runs out" logic: a private flag, an Update override, and an IsComplete override. The duplication makes these timed jewel actions tedious and error-prone to write. The once-on-expiry behaviour should live in TimeJewelAction itself, so subclasses only supply what happens when time is up.

Right now DelAction overrides Update. It calls base.Update to advance timer, then checks !fired && timer >= time. When that holds, it sets fired, calls Hit and destroys the icon if there is one. It also overrides IsComplete to return fired. SuperBonusAction and BombBonusAction repeat the same pattern around their Fire methods. TimeJewelAction already owns time and timer, so the natural home for the check is its Update. I'll add a private flag there, guarded by timer >= time, and have it call a protected virtual hook exactly once. Subclasses then override the hook instead of Update.

IsComplete in the base probably already compares timer against time. If so, the subclass overrides can go, as long as the hook runs in the same Update that crosses the threshold. Whatever runs these actions likely calls Update before IsComplete, but that ordering still needs a look. Otherwise an action could report complete before its effect fires. A test should pin down that the hook fires exactly once, even when timer jumps well past time in one step.